On Mono, this tool strip item does not stretch to fill the strip's remaining width the way it does on .NET, so whatever it hosts is laid out too narrow. It should size itself to the leftover owner width under Mono's layout as well.

Today the overridden Size getter works out a width on each read. In one branch it walks Owner.Items until it finds itself and copies that item's Width. Otherwise it uses Owner.Width minus w. It then returns base.Size. Both branches assign through this.Width. That setter probably goes back through the overridden Size, so it adds a round trip inside the getter. Writing base.Size directly avoids it. In the item-match branch I take it.Bounds.Size, so the width and height both come from the item's laid-out bounds. In the other branch only the width changes and base.Size.Height is kept.

The real gap is that Mono lays out every item by GetPreferredSize and does not read Size. The override of Size therefore has no effect there. I will override GetPreferredSize to return Size, so both runtimes get the same computed width and there is one source of truth rather than a second copy of the math. Still to check: whether anything relies on the default preferred size, such as autosize text measurement. A test should check that, once the owner strip is laid out, the item's width equals the owner's width minus w, and that a later owner resize updates it.